The quest tests do not run the game. They build a bare context, wire the quest systems by hand, poke states into a PlayMaker machine through reflection, and move it with SetState. So they never show a quest being played: no scene start, no cat walking or pressing Submit, no objective tracker, no quest-complete panel, no triggers in the world. I want both quest tests to play through the booted game. One should complete the first quest by talking to an elder. The other should abandon and retake it at a trigger. This way, a regression in the real flow fails a test.

Today each test calls a private SetUp. It makes a game with InventoryCommandTests.NewGame and gives the two players positions. It creates two QuestID instances and registers them in a test database. It assembles an Entitas.Systems of GameStateSystems plus QuestLogicSystems and reaches into Fsm's private "states" list to add "Talk" and "Done". It also hands the QuestController to the quest entity itself, mimicking SceneController.Start. Progress is then forced from outside: a fake quest giver enters QuestStartQuest, SetState("Done") jumps the machine, and systems.Execute runs one tick. None of that proves the scene boot, the input path, the objective tracker or the completion UI work together.

The game fixture already boots a scene, places trigger objects and builds machine graphs with transitions. So I can express the quest the way a designer would. The first quest's machine starts in "Talk". There an ObjectiveInteract on an Elder placed at CatSpawn + Vector3.right fires TALKED into "Teach". "Teach" runs GameStateAddSpell and moves on FINISHED to "Done", which runs QuestCompleteQuest with dontShowQuestComplete off. I first thought of keeping the hand-built systems and only adding transitions. I reject that, because the point is to stop simulating SceneController and LogicSystems. The tuple form for Graph is noisy, so the fixture needs a small State helper that packs a name, actions and "EVENT>State" strings. Graph itself can just read machine.Fsm directly.

For the completion test, the cat moves right for 30 frames. At that point exactly one pooled TargetTrackerViewController should mark the elder. I find trackers by scanning active ones and reading their private target through BootFixture.Get, which is probably good enough. Touching the elder and pressing Submit should then finish the whole chain. After that I pin down several things: the entity is completed and not started, questState.current is null, and the machine is disabled. The tracker must be gone and the spell taught once. currentQuest should be cleared and nextQuest set to the MainQuest_002 asset. Gold and exp are 40 and 30, and the saved game carries the same values. The panel path matters too. Triggers are off while it shows. After 150 frames its gold and exp texts read "40" and "30", and triggers are back on. I won't re-assert the achievement event or the checkpoint position here. They were checks of the isolated systems, and this test is about the played flow.

For abandonment, the crossroads trigger at CatSpawn + Vector3.left carries its own machine. The first entry abandons the current quest. A later entry starts the quest again through TriggerEnteredTrigger waits. The quest machine teaches a spell and then idles in "Travel". After start plus a frame, history should be exactly "Teach" and current "Travel". After one touch the quest should be neither started nor completed. currentQuest should be null, the spell taken back both in state and in the saved game, and the machine disabled. After the second touch and two frames, the spell should be taught exactly once, not twice. Current should be "Travel" with a single "Teach" in history. That proves the machine restarted from its start state with fresh history, not resumed or appended.

Edge cases are mostly timing. The quest machine enters its state a frame after the quest starts, hence the extra BootFixture.Frame and Frames(2). The abandon machine must not re-fire on the same overlap, which is why it waits in a separate TakeUp state.

Every test disposes its GameFixture through using, so no Systems.TearDown or listener cleanup is left. Each test ends by asserting BootFixture.Exceptions is empty, so a swallowed error in the played path still fails.